On a device whose locale uses a comma as the decimal separator, such as German, the statistics report sent at app start writes its timestamp with a comma, for example "1700000000,123". The server expects a decimal point. The timestamp should use a point whatever the device's language.

In StatisticsCollector the start report takes the seconds since the Unix epoch, span.TotalSeconds, and formats them with a bare ToString(). That uses the current culture, so under de_DE the fractional part follows a comma and the "timestamp" field stops being a plain number. The simplest fix is to format with CultureInfo.InvariantCulture at that call. I don't want to switch the thread's culture or round to whole seconds: the first would affect other formatting in the process, and the second would throw away precision the server may use. Any other place that formats numbers for the report should probably get the same review.

The test runs the host with LC_ALL set to de_DE.UTF-8. It restores the previous value in a finally block so that later tests are unaffected. It then checks that the logged timestamp matches digits with an optional point and more digits, which also accepts a whole-second value. Whether the host really picks up its culture from LC_ALL still needs a check.